The word processor panel and its host classes are hard to read and maintain because most methods have opaque names such as VODM685729, VODM543430, VODM389513, yhnWt7w1sD and TAPWUJ8kop. Nothing in the name says what each one does. Host code that calls into the panel gives no hint of intent either. The public entry points hosts depend on should become ConvertToHtml, SwitchDocument, AskToSaveAllDocuments and SaveCurrentDocument, and the private helpers should get descriptive names too. Behaviour must stay exactly the same; only readability should improve.

Today the panel exposes a handful of public methods under meaningless identifiers. VODM685729 takes a source path and a target path. It loads the document into a throwaway RichEditControl, creates the target folder if it is missing, and saves as HTML. Then, whenever the target file exists, it reads the file as UTF-8, runs it through VODM063360 and writes it back. It does this even when the conversion itself failed. VODM543430 only records which document to show and the options; the timer tick opens it later. VODM389513 walks every tab and, for each DocumentPanel, calls yhnWt7w1sD without a Cancel button, then clears Modified. VODM142329 saves the active document if there is one. The private helpers are just as opaque: fMAW6Mq4ke counts modified documents, J88mJe50LR reloads the spell-check dictionaries, TAPWUJ8kop closes the current tab, and gE3mKZPAPL and SPFmeKNIeH copy and paste formatting.

The problem is not behaviour but comprehension. A host reading Panel.VODM389513() or Panel.VODM543430(path, false, true) cannot tell that it is prompting to save everything or queueing a document switch. The sibling panel has the same pair of entry points. Its comment already refers to the method by the awkward name VODM543430, while its own helper is called CountModifiedDocuments. I want both panels to expose the same readable names, SwitchDocument and AskToSaveAllDocuments, so that hosts read the same whichever panel they drive. I am choosing AskToSaveAllDocuments over something like SaveAll on purpose. The underlying helper only prompts for modified editors, and it returns Cancel without a dialog for unmodified ones, so "ask" describes it more honestly.

I will rename in place rather than add forwarding aliases under the new names. Aliases would leave two names for each operation, and the old ones would keep leaking into new code. In ConvertToHtml I also rename the target parameter to targetPath and the folder local to directoryName, because targetPath is the one the body leans on most. I am leaving the other VODM-style parameters and locals alone to keep this pass bounded. I won't touch the body logic or the unreadable string table passed to MAKSTR.

Several other places must change in step. The hosts call VODM389513 and VODM543430 on their Panel and need the new names. The designer wires this.Load to GcAWrHC7UR, which becomes WordProcessorPanel_Load with conventional sender/e parameters. The call in CloseCurrentDocument passes a named argument, o: true. Once the parameter becomes allowCancel, that call has to say allowCancel: true or it will not compile. The comment next to the format-painter click mentions SPFmeKNIeH by name and should follow the rename. The sibling panel's comment naming VODM543430 should do the same. Any reference by string, such as reflection or event wiring by name, would not be caught by the compiler, so I still need to search the project for the old identifiers.

The edge cases are mostly about keeping behaviour identical. SwitchDocument keeps its default arguments (false, true), so a host that passes both explicitly still binds the same way. ConvertToHtml must still post-process an existing output file after a failed save, and still create a missing target folder before SaveDocument. The timer still calls CountModifiedDocuments only on every second tick, and LoadDictionaries only when its date check fires. Because the public names change, any caller outside this solution would break, and that needs checking before this ships.

A clean build across all projects is the first gate. Beyond that, a test should pin down several things. ConvertToHtml writes HTML into a directory that did not exist beforehand, and the output is UTF-8 after post-processing. SwitchDocument with defaults records the path without opening it until a tick. AskToSaveAllDocuments leaves every tab unmodified. Closing a modified tab and answering Cancel keeps the tab open.